In the data visualizer, some buttons have a control Name that does not match their field. The Export button is named "btnOnLine", and the Go To Multiselection button is named "btnForceStart". Anyone finding controls by name, such as UI tests, has to know these misleading names. Each button's Name should match its field.

Right now the designer setup in the DATAVISUALIZATIONClass sets btnExport.Name to "btnOnLine" and btnGoToMultiSelection.Name to "btnForceStart". Comments there warn that code looking up controls by name has to use those values. The tests therefore call App.Click(form.dataVisualizer, "btnOnLine") to press Export. That reads as if they click an "online" button, which hides what the test does and makes it fragile. I could keep the odd names and add more comments, but that only writes the confusion down. The cleaner fix is to set each Name to its field name, drop the warning comments, and fix the "// btnOnLine" section header.

Once the names change, every lookup by the old string fails. In these export tests I switch the three "btnOnLine" clicks to "btnExport", and the multi-process export test in the other test file gets the same change. I still need to search the project for other uses of "btnOnLine" or "btnForceStart", including any other forms that might reuse those names. The tests then confirm that clicking "btnExport" still writes the export file with the expected Date, Name and data lines.